The update client has reworked its state model. The center now reports states such as never checked, up to date, cannot reach, staged, applying, licence required, retry exhausted and disabled, and an apply request reports either that it was triggered or that one was already pending. The API's update center still maps the old vocabulary (idle, available, pending apply, upstream unavailable, handed off, already latest), so it no longer lines up with the client. The overview endpoint and apply-now need to report the client's current states faithfully, so the UI shows what the updater is actually doing.

Today `ServerUpdateCenter` translates the coordinator's `UpdateCenterState` into `UpdateCenterStateDto` through a switch in `MapState`. It covers Idle, Checking, Available, AwaitingRestart, PendingApply, Applying, InProgress, Applied and UpstreamUnavailable, and falls back to Available. When `Attach` has never run and the coordinator is null, `Overview` returns `UpstreamUnavailable`. The apply-now path treats `ApplyStagedStatus.Handed` and `AlreadyLatest` as success and returns the attempt id. All of these names belong to the old client model. Once the client's enums carry the new members, this file stops compiling. Even if it did compile, it would describe states the updater no longer has.

I'll keep `MapState` as a one-to-one switch. Each client state maps to a DTO member of the same name: NeverChecked, UpToDate, CannotReach, Checking, Staged, Applying, LicenceRequired, RetryExhausted and Disabled. A one-to-one mapping keeps the API honest and leaves presentation to the UI. The DTO enum has to gain these members and drop the obsolete ones, and the frontend that reads them probably needs the same rename. For the not-attached case the nearest new meaning is CannotReach, so `Overview` returns that and the class summary says so. The discard arm falls back to Staged. I choose it as the conservative default for an unknown state: it signals that something is ready and does not claim the install is current.

The "ready but unattended" rule needs rethinking. It used to fire on PendingApply, which meant a staged build that no running updater would pick up. In the new model, Staged just means the build has been downloaded. The state in which something waits on the updater service is Applying, because an apply request has been raised. So the rule moves to Applying: when `UpdaterServiceProbe.IsRunning` returns anything other than true, `MapState` reports `ExecutorUnavailable`. A null result from the probe, meaning the updater's state is unknown, therefore also counts as unattended on Applying, and I'll update the comment above the probe call to say so. There is a check right after this one that re-maps Applying only when the updater is known to have vanished. With the new rule earlier in the method, that check needs a look, because it may now be redundant or may need adjusting.

For apply-now, `Triggered` replaces the hand-off status. `AlreadyPending` takes the place of the old idempotent-success case. A repeated click while a request is already queued should return the existing attempt id, not a conflict. The `NothingStaged` conflict and the other typed conflicts (`RUN_IN_PROGRESS`, `LICENCE_REQUIRED`) stay as they are.

I considered collapsing several client states into fewer DTO values, for example folding RetryExhausted into CannotReach. I decided against it because it throws away information the operator needs to act on. Disabled and LicenceRequired likewise call for different messages in the UI.

Tests should pin down several things. Each client state should map to its DTO counterpart. Applying with the probe returning false, and with it returning null, should yield ExecutorUnavailable, and Applying with the probe returning true should stay Applying. Staged should stay Staged whatever the probe returns. `Overview` before `Attach` should report CannotReach. Apply-now should return the attempt id for both Triggered and AlreadyPending, and should still throw the `NOTHING_STAGED` conflict. Any existing tests or fixtures that use the old state names will need updating too.